The config tables for battles and copies are looked up through several different identifier sources: some call sites use ConfigDataDefine.TYPE_BATTLE and TYPE_COPY, others cast kDataConfig.BATTLE_CSV or COPY_CSV, and others cast ConfigCategory values. The team invitation panel is one of the places still on the ConfigDataDefine constants. I want every battle and copy lookup to name the table the same way. That makes it clear they all hit the same data, and the older definitions can be retired. The panel's behaviour must not change.

The team invitation panel fetches a BattleConfigData for member.battle_id with no null check. It then branches on the fight type. For task co-op and secret co-op it loads the copy from the first entry of the battle's copy list. For event co-op it loads the copy from member.copy_id. Task co-op uses that copy's open level to fill m_bottomTxt and compare against the player's level. Event co-op checks the copy state before enabling m_btnOK. All of these lookups pass ConfigDataDefine.TYPE_BATTLE or TYPE_COPY as the table key. The other invitation, chat and team-list views now key the same tables by ConfigDataType.BATTLE and COPY. This panel is one of the places that still has to follow.

I am changing only the table identifier, not the flow. The unchecked battleData, the use of getCopyList()[0], and the choice between member.copy_id and the copy list all stay as they are.

Some other call sites cast with (int)ConfigDataType.X, but here the value is passed to getData without a cast. I need to confirm that getData accepts it in that form. If it does not, I should match the cast used elsewhere so the call compiles and resolves to the same overload. The key point is that ConfigDataType.BATTLE and COPY must resolve to the same table ids that TYPE_BATTLE and TYPE_COPY did. Otherwise the panel would silently read the wrong table or get null and throw. Once no caller references the ConfigDataDefine table constants any more, they can probably be removed. I still need to search the rest of the project for them first.

A test should open an invitation for each of the three fight types and check the following. Task co-op shows the required-level text from the first copy in the battle's list. Secret co-op clears the bottom text and enables the button. Event co-op reads the copy named by member.copy_id and disables the button when that copy's state is closed.